Our trace and error-reporting calls use the logging level names Verbose, Information and Exception. These don't match the Debug, Info, Warning and Error vocabulary that people expect when filtering or reading logs. Every call site in the product, the data providers and the calculation control code should use the conventional names: Debug where it now says Verbose, Info where it says Information, and Error where it says Exception. Each message must keep its current severity, text and trace code, so log filtering and support diagnostics behave exactly as before. Only the level names change.

In this file, the discovery and connection code reports through two entry points. One is DraritixTrace.WriteLine, which takes a message, a trace code such as itgenutz210 or itgenube277, and a LoggingLevel. The other is ApplicationErrorHelper.HandleUnexpectedException, which takes the level as one of its positional arguments. Today the registration validation path reports at LoggingLevel.Verbose. The progress messages for GetExistingConnectionsForDiscovery and the connection check use LoggingLevel.Information. The catch block that handles a failed connection before falling back to ShowLogOnDialog passes LoggingLevel.Exception. The Warning call just before it already uses a conventional name and stays as it is.

The need comes from the level names themselves, not from any behaviour. Verbose, Information and Exception are the odd ones out compared with the Debug/Info/Warning/Error naming used almost everywhere else, so each call site has to move to the new name. Other places make the same move: the Moneybird provider, the logon dialog timing traces and the calculation abort code. So I treat this as a mechanical rename across the codebase, not a local tweak. The mapping is Verbose to Debug, Information to Info, and Exception to Error. The one judgement call is Exception. It marks a real unexpected failure in the reconnect path, and Error is the level that carries that meaning. I keep the other HandleUnexpectedException arguments in this call exactly as they are, including the true flag and the nulls.

One alternative is to keep the old member names as obsolete aliases that point at the new values. I'd rather not. Two names for one enum value make ToString and any name-based parsing of configured levels ambiguous, and they invite new code to keep using the old names. A clean rename lets the compiler flag every remaining use, which is what I want across files I'm not editing by hand.

The argument shape needs care. Some calls pass the level positionally deep in a long argument list, as in the calculation control code with its run of nulls. Others use named arguments such as elapsedMilliseconds and recordCount. In every case only the enum member changes. Positions, trace codes, message strings and the numeric extras (durations, counts) stay exactly as they are, so structured log consumers see the same fields. I also notice that prose comments still say "reported at Verbose level" and "information level". Those probably deserve wording updates so they don't mislead, but they don't affect behaviour.

Beyond this file, every other caller has to be found. The build should surface them once the old names are gone. Any configuration or persisted setting that stores a level by name probably needs a look too, because a stored "Verbose" or "Information" string might no longer parse.

For tests, I want to pin down that each renamed call still lands at the same effective severity. A listener filtered at Debug should still receive what used to be Verbose output, such as the registration validation notice. The itgenube277 through itgenube282 connection messages, apart from the itgenube280 Warning, should arrive at Info. The failed-connection exception handled in the catch should be recorded at Error with the same trace code and message as before. A round-trip check on level name parsing would catch configuration regressions.